The model classes in MITANIA.FrontEnd.Model contain dead locals: catch blocks that copy ex.Message into strings nobody reads, temporaries that are assigned and never used, and DataTables that are created and dropped. These add compiler warnings and clutter. Clean them out without changing what any method returns.

In this file, the method that looks up max(cardid) for a project parses the query result into a local cardid and then returns it. Its catch block assigns ex.Message to errormsg, which is never read. The method is still expected to fall through to return 0 when int.Parse rejects the null max for a project with no cards. A second catch further down stores ex.Message in an unused local called error. I plan to return the parsed value directly and leave both catch blocks empty. That keeps the swallow-and-return-0 behaviour exactly as it is.

Other model files get the same pass: the unused ex.Message copies, the unread DataTable instances, the Uid/Rid aliases of ud/rd, and the always-empty q in GetFieldDetails. Replacing q with a literal "" returns the same value. Logging the exceptions would change behaviour, so that stays out of scope. Callers should see identical results. A test should check that the max cardid is still returned for a project with cards and that 0 is still returned for one without.